The size this renderer reports, converted to points, comes out wrong. World-unit width and height are divided by the world-to-logical scale instead of being multiplied by it. Images and frames end up mis-sized in the output. The reported size should match the scaled logical size.

The size property takes _widthInWorldUnits and _heightInWorldUnits and divides each by _scaleWorldUnitsToLogicalUnits. It then passes the results to OutputContext.ConvertLogicalUnitsToPoints. The field's name says it maps world units to logical units, so dividing gives world units per logical unit, which is the inverse of what the converter expects. Its own comment also admits it divides by zero when CalculateScale has not run. The fix is to multiply both dimensions by the scale. Then the value handed to the converter really is in logical units, and an unset scale no longer causes a division by zero.

If the scale is still unset, the product simply uses whatever value the field holds, probably zero, so the size is probably degenerate until CalculateScale runs. Any callers that compensated for the old inverted result probably need a look. A test should set a known scale and check that width and height in points equal world size times scale, converted.